When an archive is set up with several source folders separated by '|', the resulting zip holds only the files from the last folder; each earlier folder is lost. All listed folders should end up in the one archive, each folder's files stored relative to that folder, with the usual per-file progress reporting, so multi-folder backups stop silently dropping data.

Today the loop over `ai.sourceFolderPaths.Split('|')` calls `fz.CreateZip` for every folder with the same `ai.destinationArchivePath`. CreateZip writes a fresh archive each time, so every pass overwrites the one before and only the last folder survives. My fix is to let the first folder that gets zipped create the archive with FastZip as now, and to add each later folder to that existing file. FastZip has no append mode, so for the later folders I open the archive with `ZipFile`, wrap the adds in BeginUpdate/CommitUpdate, and walk `GetFiles("*", SearchOption.AllDirectories)`. I name each entry by cutting the folder's `FullName` plus one separator off the front, which matches FastZip's relative names. While adding, I call `ProcessFileMethod` with a `ScanEventArgs` whenever `progressListener` is set, so progress keeps flowing. Whether cancel is honoured on this path the way it is under FastZip still needs a look.

I use a `firstFolder` flag instead of checking whether the file already exists. An old archive at the destination must still be replaced, not appended to. I clear the flag only after a successful call inside the try. So if the first CreateZip throws, the next folder still creates the archive, and any folder the loop skips earlier does not count. The name slicing assumes `FullName` has no trailing separator, and two folders with the same relative file name may clash. Both still need checking. A test should zip two folders, one with a nested non-ASCII subfolder, extract the result, and assert that files from both folders are there at their relative paths.